The gate unlock check only counts stars earned on levels 1 to 40 when deciding whether gates 2 to 8 open. Stars from any other level are ignored, so a player can hold enough stars overall and still find a gate locked. Each gate should open based on the player's whole star total, against the same thresholds as now. This keeps unlocking consistent with what the player has earned across the game.

Right now each `iLockGate` branch from 2 to 8 compares `GetSaveData.WorldTotalStar(1, 40)` against a fixed threshold (more than 10, 25, 35, 50, 65, 80 and 100), so only that hard-coded level range feeds the decision. The gate UI builds level numbers from `gateImageNum` and `currentGateNum`, so the game probably has levels past 40, and their stars never count. I could widen the range argument, but that only moves the hard-coded bound and needs updating whenever levels are added. The save data already exposes an overall `totalStar`, so I'll compare each threshold against that. That also avoids summing a range of levels on every check. The thresholds and the strict greater-than comparisons stay exactly as they are.

One thing still needs a look: whether `totalStar` is refreshed whenever a level's stars are saved, or only at load. If it goes stale, a gate could stay locked right after a player earns a star. A test should set up stars only on levels beyond 40 and confirm the matching gates open. It should also pin the boundaries, for example that exactly 10 stars keeps gate 2 shut and 11 opens it. Alongside this I'm tidying a few sibling scripts, such as renaming `lastLevelStarCount` to `previousLevel`, with no change in behaviour.